The multi-select behavior that keeps a selector's SelectedItems in step with a bound collection misbehaves in common setups. When the collection is bound before the behavior attaches, which is the usual XAML order, it is never copied into the selector and never watched. Rebinding can leave the selector with more than one selection handler, so one change is applied twice. Copying the collection into the selector can write back into that same collection. After detaching, the collection still drives the behavior. Syncing should work in both directions, once per change, whatever the binding order.

Right now OnAttached only hooks SelectionChanged. SelectedItemsChanged returns early when AssociatedObject is null, so a collection bound before attach is never copied into the selector and never gets its CollectionChanged subscribed. Once attached, SelectedItemsChanged adds MultiSelectorSelectionChanged again on top of the handler OnAttached already added, so every selection change reaches the collection twice. OnDetaching unhooks the selector but leaves SourceCollectionChanged on the collection. Also, when a new collection is copied in, the selector's Clear and Add calls raise SelectionChanged, and MultiSelectorSelectionChanged probably writes those changes back into the collection being copied from.

In OnAttached, I replay the property change for an existing SelectedItems by calling SelectedItemsChanged with old value null. That keeps one path for copying and subscribing instead of a second copy of that logic. Before subscribing, SelectedItemsChanged first removes the selector handler, then adds it. That covers both the handler from OnAttached and repeated rebinds. The OverlayControl's SizeChanged hookup has the same unsubscribe-then-subscribe step for a control that loads again. Around the Clear/Add copy I set m_IsUpdatingTarget in a try/finally so the echo is ignored. I still need to check that MultiSelectorSelectionChanged actually returns early on that flag. OnDetaching removes SourceCollectionChanged from the current collection when it is an INotifyCollectionChanged. I also update the comment in SelectedItemsChanged so it no longer says a collection bound before attach is never copied.

Tests should check four things. A collection bound before attach ends up selected in the selector. After a rebind, one user selection adds exactly one entry. Copying a collection in leaves its contents unchanged. After detach, changing the collection no longer touches the selector.